The dashboard controllers' constructors are noisy. Helpers are built into throwaway locals and then copied into fields, and placeholder initializers carry needless casts on null. This makes the setup harder to read and review. I want the constructors tidied so each helper is assigned directly, with no change in behaviour or construction order.

In this controller's constructor, ComboHelper, DataRequest and OperasionalHelper are each built into a local (combos, dr, op) and then copied into _combo, _Dr and _Opr. The field initializer also writes new DataRequest((IConfiguration)null). The locals add nothing, so I can assign each new instance straight to its field. Dropping the cast only compiles if DataRequest has no other single-argument constructor that a bare null could also match. The sibling initializer new ComboHelper(null, null) already relies on the same thing for ComboHelper, so it is probably fine here too, but I still need to check the DataRequest overloads.

I want the statement order kept as it is. TimeoutRequest still uses Convert.ToInt32 before the helpers are built, and TokenUser is still read between _Dr and _Opr, so any exception from a non-numeric TimeoutRequest surfaces at the same point. The sibling controllers get the same treatment, including dropping an unused MemoryCache local and leftover variables. A test should construct the controller with a stub configuration and session and confirm that _Dr, _combo and _Opr are the configured instances.